Disposing the NFC API while monitoring is running leaves the reader monitors alive. After Dispose, a tag laid on a reader can still raise OnTagRead. In callback mode, a missing OnTagRead or OnTagRemoved handler breaks state tracking: IsTagPresent stays out of date. Disposal should end all monitoring cleanly, and tag presence should be tracked whether or not handlers are attached.

Right now Dispose only disposes _pcscUtil. The comment there says the caller must call StopMonitoring first, so any monitor started by StartMonitoring keeps running and can still fire events after disposal. StopMonitoring itself calls Cancel on each monitor and then replaces _activeMonitors and _activeDevices, but it never disposes the monitors. I'll have Dispose call StopMonitoring before releasing the context, so monitors stop while the context they use is still valid. Inside StopMonitoring I'll also dispose each monitor right after cancelling it. StopMonitoring probably has to stay safe to call twice, since a caller may stop and then dispose; that needs a look, but it looks fine because the lists are reset to empty.

In the tag-read and tag-removed paths, callback mode invokes OnTagRead! and OnTagRemoved! with the null-forgiving operator. With no handler attached this throws, so _presentTag is not set on read and not cleared on removal. Switching to conditional invocation keeps presence tracking correct. Tests should check two things. First, after Dispose a newly laid tag raises no OnTagRead. Second, IsTagPresent turns true and then false with only an OnTagRemoved handler attached.